When a user works offline on a synchronized profile, creates an invoice and adds a position to it, the next synchronization uploads the invoice. Afterwards the profile keeps the server's copy under the server's ID, but that invoice's card shows no positions when opened offline. The positions the user entered seem to be lost until a full resynchronization. After a normal, non-complete synchronization, the synchronized invoice should list the server's positions offline, the same as any other invoice. Users rely on offline cards being complete.

The flow goes like this. An invoice created offline gets a negative local ID. Synchronization pushes it to the server, and the offline store then replaces it with the server's invoice under a positive ID. The header makes it through the swap. The positions do not. They are probably still keyed to the old negative ID, or they get dropped with the local document and are never pulled again for the new ID. So when DocumentPositionRepository.GetByDocument is called with the server ID, it comes back empty. I still need to look at how the synchronization plan handles uploaded documents. The likely fix is to fetch the server's positions for each uploaded invoice and store them under its new ID. Re-keying the local positions would be the other option, but storing the server's positions keeps the server authoritative. It covers the server recomputing names or quantities, and it matches the goal of holding the server's invoice along with the server's positions.

Edge cases to check. The old negative-ID positions must not linger, or the same position could appear twice, or appear against nothing. The invoice must not be duplicated, so only a single document ID should remain. And the fix has to work for the non-complete synchronization, because the complete one probably already reloads everything.

For the test: log into an online profile, run a complete synchronization, then offline create an invoice for client 2 with a position of product 4 at quantity 10. Assert that the incremental synchronization succeeds, and that the offline DocumentOfflineRepository holds exactly one ID. Assert that the new ID is positive while the offline one was negative. Finally, assert that the positions under the positive ID read "Długopis niebieski 10". This needs the offline repository type, so the test file also needs the repositories namespace.